Blending noise into a terrain cell's bottom splat layer gives wrong layer weights: the other layers come out off-scale, sometimes negative. Copying the splat map also assumes a fixed layer count and silently drops or mis-sizes layers. Both corrupt terrain texturing.

When noise is blended in, invNoise is computed as 1 minus noise minus the current bottom weight, and it probably scales the other splat layers. That is not a proportional rescale. If the non-bottom layers sum to 1 − bottom, multiplying them by (1 − noise)/(1 − bottom) makes them sum to 1 − noise, so the total stays normalized. Subtracting instead can go negative and skews the weights. The division breaks when the bottom weight is exactly 1, so I still need to check that the earlier continue guard skips that case.

CopySplatArray allocates a third dimension of 5 but copies only the first 4 layers. With fewer than 4 layers the copy overflows, and with 5 the last layer is lost. I will size and loop by SplatMaps.GetLength(2). A test should check that the copy equals the source for several layer counts, and that the weights at each point still sum to 1 after noise blending.